The helper that opens and confirms a standard order on a table (Spaghetti with Parmigiano, then Acqua) exists only privately inside one test class. The upcoming tables-map tests need the same seeded order. The sample order should be defined once, shared, and reused, instead of being copied.

Right now the private Order(table, billRef) in this test class builds a TableObj on _hotel.Ha and opens it. It sets Cameriere and Listino to 1, adds three plates (201 Spaghetti, 251 Parmigiano, 401 Acqua as tcNoStampa_Attesa) with the given bill reference, confirms, and returns the session. The tables-map tests I'm writing need a busy table to show on the map, for example ordering on table 2 before linking it to 4. Copying this block would let the two fixtures drift apart. So the builder moves onto HotelFixture as a public Order that uses Ha directly, together with a ResetTables that clears MOVTAV and frees every table in TAVOLI.

I keep the private Order here as a thin wrapper over _hotel.Order. That way the existing call sites in this class stay untouched, and only the summary comment moves with the body. The plates, prices, print types and the billRef default of "" have to stay exactly the same so the existing spool-file assertions still hold. Those assertions, left unchanged, are what would confirm the move kept behaviour intact if they pass.